In the built town scene, the Kitty Towers lobby's three client slots stay on screen when the player info, avatar info, friends leaderboard or black book opens. They should sit inside the lobby's UI so they hide with it whenever one of those panels shows.

The scene builder makes each client slot with Child<Button>(lobby, "Client " + n), which parents the button straight under the lobby object. Those slots are outside lobby.lobbyUI, so anything that hides the lobby UI leaves the slots showing. That is probably what happens when the player info, avatar info, friends leaderboard or black book shows, and the slots still take clicks. The fix is to create the slots under lobby.lobbyUI.transform. Then they inherit its visibility, and I don't need separate show/hide calls for the slots in each panel's code. Everything else under each slot stays as it is: its Image, the ClientChosen listener that captures the index, and the "Speech Bubble Position" child.

I still need to check a few things. lobbyUI must already be created and assigned before this loop runs, or this will throw a null reference. Anything that looks up the slots by path, or assumes they are direct children of the lobby, needs a look. A test should confirm that each "Client n" slot is a descendant of lobbyUI, and that hiding lobbyUI makes every slot inactive in the hierarchy.